When the block subdivision tool labels a region that has holes, the label text can land inside a hole, because only the outer boundary is taken into account. Labels in holed regions should keep clear of the holes, so they read as belonging to the surrounding region.

Right now, when labelLayer is set, the loop calls PlaceLabelInRegion with a polygon built from region.Shell and an empty hole list. The comment says this is intentional: text is placed per region, not per ring, so a holed region gets one set of labels. But dropping the holes means the placement routine treats the hole area as usable interior. A label can end up centred in a courtyard or other cut-out that does not belong to the region. The fix is to pass region.Holes as the second component. The region is still passed as one polygon, so the one-set-of-labels behaviour stays. I will also rewrite the comment so it no longer says that only the shell is passed.

I should check that PlaceLabelInRegion really accounts for holes in its fit or inside test. It probably does, since the polygon type carries them. I also need to see what it does when the holes leave too little room. A test should take a square shell with a large central hole and check that the label lands outside the hole but inside the shell. It should also check that exactly one set of labels is produced per holed region.